When a skill drains HP back to a figure (lifesteal), the client ignores the server's reply for it. The figure's HP bar does not rise and no healing number appears. Players and their opponents can't see lifesteal working, and the displayed HP drifts below the real value until some later update corrects it. The client should handle this reply the way it handles HP lost to a skill. It should raise the figure's current HP without going past its maximum, and show a "+amount" number over the figure.

SkillControl registers handlers for module 13 replies in its constructor: the skill list (3334, Fun_13_6), HP lost to a skill (3341, Fun_13_13) and the kill streak (3358, Fun_13_30). The HP-drain reply, message 13_15 on command 3343, has no handler. That is why lifesteal changes nothing on screen. The message class SkillAbsorbHpMsg_13_15 probably exists already, with type, rid, petId and addHp fields. I still need to confirm that, and confirm that addHp has the right sign and width.

I'll add Fun_13_15 and register it for 3343 next to the others. It follows the Fun_13_13 pattern: read the message, resolve the figure with GetDisplay(type, rid, petId), and return early if the figure isn't on screen. Then it takes the BaseRoleVo and sets CurHp to CurHp + addHp, capped at vo.Hp. Healing must never overshoot the maximum, unlike the damage path, which subtracts. For the number I won't reuse AiController.AddHudView. That call is built around damage and miss flags, and it colors numbers red or white. Instead I'll call HeadInfoItemManager.ShowHeadInfoByTarget with HeadInfoItemType.HP and a "+"-prefixed string, passing whether the figure is MeVo.instance. This needs a using for com.game.Public.Hud. The class summary should also mention 13_15.

Edge cases: a figure that is missing or already destroyed must be skipped quietly. A figure at full HP should stay at full HP but still show the number. A test should send a 13_15 reply for a figure below full HP and check that CurHp rises by addHp. It should also check a case where addHp would pass Hp, which must clamp exactly to Hp. Finally, an unknown rid must not throw.